The response for an NFS-e range query (ConsultarNfseFaixaResposta) sometimes comes out malformed. When the stored NFS-e XML declares its xsd and xsi namespaces in the other order, the tcInfNfse header is left inside the Nfse element instead of becoming InfNfse. The wrapped response should be well-formed and consistent whatever the attribute order.

The code builds `resposta` by wrapping `dados.xmlNfse` in the ConsultarNfseFaixaResposta envelope, using a chain of string `Replace` calls. One call turns the exact text of the XML declaration plus the opening `tcInfNfse` tag, with xmlns:xsi before xmlns:xsd, into `<InfNfse>`. Another turns `</tcInfNfse>` into `</InfNfse>`, and a third strips the abrasf default namespace. The XML serializer does not always emit the two namespace attributes in the same order. When xsd comes first, the opening tag does not match and stays as it is, while the closing tag still becomes `</InfNfse>`. The result is a stray declaration inside `<Nfse>` and tags that do not match.

The smallest fix is to add a second Replace for the reversed attribute order. It is the same literal approach the chain already uses. Only one of the two can match a given document, so they cannot conflict. Parsing with an XML API would handle any attribute order, but it is a larger rewrite of this string-built response. A test should feed both orderings and assert that the output parses and that its body is identical in both cases.